HsNumericUpDown cannot be used as it stands. IsGotFocused is a bool dependency property, but it is registered with a null default. WPF checks that the default matches the property type, so the type's static setup probably throws the first time the control is touched. The control should load and construct normally, and IsGotFocused should start as false. Changing Culture should still redraw the displayed value in the new culture. OriginalValue and LostFocus should keep working while the control's internal helpers are being tidied up.

The static registrations are the problem. IsGotFocusedProperty is typeof(bool) with new PropertyMetadata(null). WPF rejects a default value whose type does not match the property type, and that rejection happens inside the static initializer. Every later use of the type would then probably fail with a type-initialization error. The fix is to give it the natural default, false, so IsGotFocused reads false until a focus event sets it. The same cleanup also touches the other wiring. Culture currently routes through a shared Callbacks.Instance object's OnValuePropertyChanged. OriginalValue is wired to OriginalValueChanged, and the LostFocus class handler points at OnHsNumericalUpdownLostfocus.

For Culture, what actually matters is that the text is re-rendered with the new number format. I'll inline a small callback that casts the sender to HsNumericUpDown and calls OnValueChanged(c.Value, c.Value). That reuses the normal refresh path instead of going through a shared singleton. The catch is that old and new values are equal and can both be null, so OnValueChanged must tolerate that. It must not skip formatting or raise a misleading change notification. I still need to check how it behaves there. I'll repoint OriginalValue to OnCompareValueChanged and the LostFocus class handler to HandleLostFocus. Both need a look to confirm they exist with matching signatures, and the old method names must have no remaining callers.

Tests should pin down three things. Constructing an HsNumericUpDown must not throw, and IsGotFocused must read false on a fresh instance. Changing Culture, for example to one using a comma as the decimal separator, must reformat the displayed text without changing Value, including when Value is null. Changing OriginalValue and moving focus away must still fire the comparison and lost-focus logic.